Scenario float variables, pipe progress values and decay settings break on machines whose locale uses a comma as the decimal separator. "0.5" fails to parse or is read wrongly, and stored floats get written with commas. Numbers in scenario data should read and write the same on every locale.

Today the float-reading helper in ScenarioPlayer calls float.TryParse(val, out ret), which uses the current thread culture. SetFloatVar stores v.ToString(), which also follows the current culture. On a comma-decimal locale, scenario text like "1.5" either fails, so the helper silently falls back to dflt, or is misread. Values written back into global_vars come out as "1,5". That breaks round-tripping, and probably breaks any scenario text compared against them. The same culture-dependent parse appears in the decay option parser and in PipeSystem's progress parsing, so those change too.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to TryParse, and use InvariantCulture in ToString. Changing the thread culture globally is the alternative, but it would also alter UI formatting, so explicit arguments are the narrower fix. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5. It should also check that SetFloatVar followed by a read returns the same value.